When buzzers are set to come on with the question after a delay, pressing START or RESUME turns key input on at once, skipping the delay. If the game is paused while the delay runs, input comes on during the pause. The remotes can also stay locked once input is finally allowed. A key held down keeps counting as a new buzz on every tick. Input should open only when the question allows it and the game is not paused. A held key should count once. Smaller faults also need fixing: a zero next-question delay, trivia controls dropped, a wrong prize count, VLC players leaking, the error log under C:\, and settings save failures that are silently swallowed.

Two things open the key-press timer now. BuzzerInputEnabled is what the question flow sets when buzzers should open, after the configured delay. The start and resume branches of gbtnStartPause call timerKyePress.Start() directly, so START or RESUME opens input no matter what the question allows. The BuzzerInputEnabled setter also returns early when the value equals EnableKeyPress. That makes a bad pair: if resume has already set key press on, a later BuzzerInputEnabled = true does nothing, and Transceiver.AreRemotesLocked is never cleared. So the keyboard works but the remotes stay deaf.

I want a single gate. BuzzerInputEnabled will always record what the question allows in a new field, BuzzerInputOn, and it will drop the early return. The EnableKeyPress setter will start the timer only when it is asked to turn on, BuzzerInputOn is set and GamePaused is false. Otherwise it stops and disables the timer. Start and resume then just ask for EnableKeyPress = true and let the gate decide. I could have added pause checks at every place that starts the timer, but routing everything through the setter keeps the rule in one place. If the delay ends while paused, BuzzerInputEnabled sets BuzzerInputOn, but the timer stays off because GamePaused is true. The later resume opens it.

For held keys, the tick will remember the key it read last time. If the same key is still down, it clears input before the numeric and buzz handling. At the end of the tick it stores the key only while key press is still enabled, and stores an empty string otherwise. That way, a press that disables input, such as a buzz being taken, does not leave a stale key behind to block the next genuine press. The catch is that a key still held when input reopens will count as a fresh press. I think that is acceptable.

The other fixes are small but real. The SecondaryScreen lookup loop builds a new screen for every open form that is not one, so I will only create one when FSS is null or disposed. In WinForms, a timer interval of 0 is not valid, so a ShowNextQuestionDelay of zero needs an interval of 1. The trivia text and flash property setters ignore their value and add a fresh blank control. They should clear the panel and add the given control. The prize reload counts pnlPlayerContainer when it should count the prizes inside pnlPrizeContainer. PlayMusic should dispose the previous VlcControl before making a new one.

The error log should go under GlobalVariables.ConfigPath and not the root of C:. The settings save catch should show the exception message instead of hiding it. The main window's form lookups probably have the same build-a-new-form pattern and need the same null-or-disposed guard. The paused form's singleton may be left disposed between games, which tests have to reset.

A test should set buzzers to come on with the question after a one-second delay. It should click START and check that EnableKeyPress is false, then pause before the delay ends. After pumping past the delay, input must still be off, and a fake remote buzz must leave the buzzer label at "0". After RESUME, EnableKeyPress should be true and a remote buzz should register, which proves the remotes were unlocked. A second check could hold one key across ticks and assert that only one buzz is counted.